The remote viewer acts the same way whether or not a remote-input session exists. The viewer should know whether pointer control is currently possible, so that pointer handling only takes effect while input can actually be sent to the remote side. Both the main viewer and the secondary viewport need this.

Right now `_viewer` is built as a `FocusablePictureBox` with fill docking, centered image, black background and `TabStop` on. It has no way to tell whether a remote input channel exists. Whether pointer input can reach the remote machine depends on `_inputTransmitter` being set, and that probably changes over the life of the form as sessions connect and drop. A flag read once at construction would go stale. So I give the control a delegate, `CanControlPointer = () => _inputTransmitter is not null`. It is evaluated at the moment it is needed, and the control doesn't have to hold a reference to the transmitter itself.

The other viewport created elsewhere in the form copies `_viewer`'s settings and image, so it needs the same delegate or the two viewers would behave differently. I still need to check how `FocusablePictureBox` uses the property and what it does when the delegate is unset. A test should confirm that the predicate returns false before a transmitter is assigned, true after one is assigned, and false again once it is cleared.